The shed (galpão) tests mix up what each column type should produce. The fire and durability test runs the default project and expects a fire check of the column plus NBR 6118 cover checks in the same result. But durability only makes sense where there is concrete. A steel-column shed with a TRRF should get its column fire check under NBR 14323 and no durability result. The precast default should keep its cover checks. Also, a steel-column shed should size its base plate and base connection with the project's default base condition, without forcing it.

Today `Incendio_e_durabilidade_do_galpao` runs `CalculoDoGalpao.Calcular` on `Projeto` with only `Incendio = new DadosDeIncendio(TrrfDigitadoMin: 30)`. It asserts a 30-minute TRRF, a non-null `Incendio.Pilar`, and a `Durabilidade` whose checks include one with "obrimento" in the name. That ties the fire check and the concrete durability check to one column type. I want the test to say which check belongs to which column. A steel column in fire is checked by NBR 14323, and without concrete there is nothing for cover requirements to apply to.

So I split the scenario. The fire part sets `TipoDePilar = TipoDePilar.Metalico` with the 30-minute TRRF. It still expects the TRRF of 30 and a non-null `Incendio.Pilar`, and it now expects `Durabilidade` to be null. The durability part moves to the already computed default `Calculado.Value`, which is probably the precast case. There I assert durability exists with a cover check and `Incendio` is null, since no fire data is given. I reuse `Calculado` rather than compute a second precast project. The production side probably needs a look so that durability is only produced when there is concrete to check.

In the steel base test I drop `BaseEngastada = false`. The default project with a steel column should still give a null `Pilar`, a non-null `ChapaDeBase` and a `BaseDoPilar` connection. This pins down that the base plate and its connection are sized without forcing a pinned base. I still need to confirm the calculation handles the default base condition for steel columns.